When the program runs on Mono instead of Windows, the built-in pictures from the Images folder beside the program don't load. This is the fallback company logo and the default employee picture. Where that fallback has no guard of its own, the screen errors out instead of showing a default. Separately, the Previous and Next buttons on the back page do nothing when clicked, so you can't step through records from there. Both should work the same on Windows and on Mono, so the form stays usable whichever runtime starts it.

Every fallback to the shipped pictures builds its path as `Application.StartupPath & "\Images\..."`. On Windows the backslash is the separator. On Mono under a Unix-like system it is an ordinary character, so the file name never resolves. In the first fallback the inner Try just sets `im2` to Nothing. In the two company-picture routines around `EditCompPicBox` the fallback `Image.FromFile` sits in a bare Catch with no guard, so a failure there escapes the handler. The add-employee code also builds `myloc` with backslashes. The value built next to it goes into the front and back image columns, so stored paths would carry the same problem.

I'm switching these literals to forward slashes. Windows file APIs accept "/", so one string works on both runtimes, and each call site stays a plain concatenation. `IO.Path.Combine` or `DirectorySeparatorChar` would also work, and `getFolder` elsewhere moves to `DirectorySeparatorChar` because it searches an existing path for the separator rather than building one. For a fixed relative path, though, the forward slash is the smallest edit. Paths already stored in the database with backslashes will probably still fail on Mono. That is a data question, not something this string change fixes. The data-file connection string in the load routine still uses a backslash, and it needs a look too. I also need to check that the folder-splitting logic copes with a path built with "/" when it runs on Windows, where the separator char is "\".

The second problem is wiring. `btnPrevious_Click` and `btnNext_Click` have no Handles clause, so nothing calls them. I'm attaching them to `btnBackPrev.Click` and `btnBackNext.Click`, the same way the exit handler in another file is being bound to several controls. Before that, I must confirm nothing else in the designer code already adds these handlers with AddHandler. Otherwise a click would fire twice and skip a record. The bodies already settle pending edits first, then call `PreviousNextButtons` and `PopulateTextBoxes(myNowPos)`, so they need no change.

A test should start the form on a fresh data file. It should click the back-page Next and then Previous and check that the record position moves by exactly one each time and that the button states update. It should also force an unreadable `FrontLogoFile` and check that `EditCompPicBox` ends up holding the default company picture instead of throwing. Finally, it should add an employee with no picture and check that the stored path resolves to an existing file.